The sport agency window has buy and sell tabs but shows nothing useful in them. It should list one row per sportsman type with its price; the sell tab should also show how many of each the club has. Tapping a row should buy or sell one sportsman, so players can actually trade sportsmen through the agency.

Right now SportsmenAgencyView is a plain UIBaseView. Awake binds the close button and the two tab buttons, and each tab only shows the window and toggles buyPanel and sellPanel. There are no item rows, no price or count text, and the presenter cannot tell which tab is active. I'll make it a UIBaseViewList of SportsmenViewItem, the same row type the sportsmen list uses, so the presenter can size the rows and use OnItemSelected_Callback. It also needs a public isBuyTab flag, an onTabSelected action the presenter can hook to refill the rows when the tab changes, and a sportsmenCount setter for the bench count text.

Order matters. The presenter will probably refill the rows from the show callback, which reads isBuyTab, so ShowBuyTab and ShowSellTab must select the tab before Show. Otherwise a refresh can list the wrong tab. Awake selects the buy tab so the flag starts in a defined state. SelectTab fires onTabSelected only when it is set. A test should open the agency and tap rows to buy, and check that switching tabs changes what is listed.